The floor event handlers in IngameHelpText name their Floor parameter `obj`. That name says nothing and does not follow the project's `p`-prefix convention for parameters. Readers of the help-text logic should be able to see at once that these values are floors. Behaviour must stay exactly as it is.

In IngameHelpText, OnPlacedOnFloor and OnLandedOnFloor each take a Floor named `obj`, the generic name an IDE gives when it generates an event handler. OnPlacedOnFloor reads `obj.OriginalHeight` into startHeight and subscribes to LandedOnFloor. OnLandedOnFloor compares startHeight against `obj.OriginalHeight` and calls Stop() when the new floor is higher. The logic is fine. Only the name hides what the value is. I'm renaming it to `pFloor` to match the prefix convention rather than to a bare `floor`. This goes with a similar naming cleanup elsewhere, where HorizontalMovingFloor's `centerPoint` becomes `towerLeft` because it actually holds the tower's left edge.

The rename only touches method parameters, so event subscriptions and handler signatures keep the same types. Callers and subscribers need no changes. No test is needed beyond confirming that the help text still stops once the player lands on a floor higher than the first one.